Chart axes have three faults. A copied axis loses its major tick size. Loading a saved axis can pick the wrong "AxisStartPoint" entry when there are several. On a logarithmic scale with no positive maximum, the axis takes the smallest series maximum instead of the largest, so data gets clipped. All three should behave correctly.

The axis copy method sets majorTickMarkType, maxValue, minorTick, minorTickMarkType, minorTicksSize and minValue on the new axis, but it never sets majorTicksSize. A clone therefore falls back to whatever default majorTicksSize has, and its major ticks change size. I'll add the assignment next to the other tick fields. Loading has its own problem: st.GetElement("AxisStartPoint") returns one element, and if the storage holds more than one element with that name, probably including an empty one, it may not be the one that has X and Y. I'll use GetElements and take the first element that has an "X" child. If none has one, the existing null check still applies. This needs the LINQ extensions in scope, so I should confirm that a using System.Linq directive is present in the file.

In the logarithmic branch, a MaxValue at or below zero is replaced with maxlist.Min(). That takes the smallest of the series maxima, so the other series go past the top of the axis. It should be maxlist.Max(). MinValue keeps using minlist.Min(). Tests should check three things: a cloned axis keeps majorTicksSize; loading picks the AxisStartPoint that has coordinates; and a log axis over several series with different maxima ends up with MaxValue equal to the largest maximum.